The enum translation type converter breaks on any enum type that has alias members, meaning two names sharing one value. Building its translation table throws a duplicate-key error. The converter should accept such enums and keep a single translation for each distinct value.

The converter loops over the values from Enum.GetValues, looks up a localized string through Resources.ResourceManager, and falls back to the lookup key when the result is blank. It then calls mValueTranslations.Add. The comment beside that call claims GetValues returns one entry per distinct value, so aliases can never collide. That claim is wrong. GetValues returns one entry per member, so an alias repeats its value, and Add throws ArgumentException on the second occurrence.

The fix is to assign through the indexer, so a repeated value overwrites the earlier entry instead of throwing. With this, the last member returned for a given value supplies its translation. That matters if aliases have different resource keys, so the order probably deserves a look. I also correct the comment so it no longer repeats the false assumption. A test should build the converter for an enum with two aliased members and check that it does not throw and that each distinct value maps to exactly one translation.